The shading work adds regions of the obstruction trace that sit at a set distance, survey moves that shift traced skyline points, and a site photo with a warped overlay. That code needs the shared geometry helpers for points and rectangles to read naturally on the values themselves. It also needs a common right-angle-in-radians value and a months-per-year count, so each new class does not define its own. Existing callers must keep working unchanged.

Today GetCenterOfRectangle, GetPointAlongLine and CenterAroundPoint are plain static helpers in this utility class. Each takes the PointF or RectangleF as its first argument, so callers have to write the class name and pass the value in. The new region and survey-move code will chain these a lot, for example centring a marker rectangle around a point or finding a point along a segment. Marking that first parameter with this makes them extension methods. Old static-style calls still compile, so I don't need to touch existing callers. This only works if the containing class is static, non-generic and top level, so I need to confirm that. I'm not changing any bodies. GetPointAlongLine keeps its odd scaling, which its remark notes, and I'm not fixing that here.

Next to the private Circle constant I'll add public constants for π/2 and for twelve months. They are public const values, so other assemblies compile them in, which is fine for values that never change. With the new Serialization types arriving, the bare name OffsetFactor may now resolve to more than one type through the imported namespaces, so I'll alias it to the Serialization one. Which other namespace clashes is unclear and still needs a look. Tests should pin (10, 20, 4, 6) centring to (12, 23). They should also check that CenterAroundPoint on that centre with width 4 and height 6 gives the same rectangle back, and that static-style and extension-style calls return identical results.